Nothing checks that the home screen's top status bar shows the player's own name and gem count after boot. The main menu could show a blank or stale name, or a wrong gem figure, and the menu tests would still pass.

The menu tests boot the game against the test server and reach the main menu. One existing test sends a new name and checks that it shows. No test checks the starting state: the name the server gives back and the gem value in UI_TopPlayerStatus. I'll add a test that boots, goes to the main menu, finds that object, and reads the UILabel on its "name" and "gemValue" children. A data table for missions is being filled in alongside this, probably so the main menu can load without falling over on empty stage data.

The test has to compare against gv.Instance.My.Name, not a hard-coded string. It also has to assert first that the name is not null or empty, or an empty label would match an empty model and the test would pass on nothing. For gems I expect "0" for a fresh account. I'm assuming the test server hands out no gems at start, and that still needs a look.